The revert-to-first-revision test creates its later revisions by calling the content store directly. That skips the admin edit page, so the test does not show that editing through the UI keeps earlier titles as revisions. The test should edit the page the way a user does.

Right now the Setup helper has an Edit method. It loads the page through Contents.Get, sets the title, and calls Contents.Update with true so the old content is kept as a revision. RevertingToTheFirstRevisionBringsBackItsTitle runs that helper twice through _web.Run. As a result the test only shows that Update keeps a revision when it is told to. It says nothing about the edit screen, which is the path users take and the one the revisions page depends on.

I'll drop Edit, since nothing else in this file uses it. In its place, for each of "Second title" and "Third title", the test will load /admin/content/edit.aspx?id=... with _web.Get and post back "publish" with the title field ctl00$content$title$f. That field name is tied to the control tree, so it needs a check against the edit page's markup. The rest of the test stays as it is: it reads revisions.aspx and expects "Second title". Together that pins down that publishing from the edit page stores the previous title as a revision, which the revert then relies on.